The dog clip timings only take effect in the one scene builder that remembers to fix them up after the fact. That builder lengthens the props' motion clips to match how long each prop gives the motion, makes the stroke clips loop, and gives dog 0's sit its nine named frames, one of which flicks the leaf off. Any other scene or test that builds the dog prefabs probably gets untimed, non-looping clips and a sit with no leaf flick. The dog prefabs should come out with these timings wherever they are built, so every scene behaves the same.

Right now the scene setup calls FieldDogClips(pd) right after setting pd.BadProjList. It reaches into pd.DogList and edits each dog's tk2dSpriteAnimator library. It sizes Main_9 through Main_17 and Main_19 to their seconds times clip.fps. It loops Main_5 and Main_6 on dog 0 and Main_5_1 and Main_6 on dog 1. It also replaces dog 0's Main_9 with nine lucky_motion_sit_ frames at 3 fps. The trouble is where this lives. The dog prefabs come from DogPrefabs in another file, but their clips only get corrected here. Anything else that builds PrefabData or uses DogPrefabs probably misses the correction without warning.

I'll move this logic next to the prefab construction. DogPrefabs will build the two dogs, run the timing pass on that list, and then return it. The Loop helper moves with it. The pass will take the list of dogs instead of the whole PrefabData, since that list is all it needs. I could instead have each scene call the fix-up, but that repeats the same easy-to-forget step. The clip durations belong to the dog prefab, not to one scene. Once the move is done, the scene must stop making its own call so the work isn't scattered.

There are a few edge cases. I need to check whether Library(DogClips, "Idle") returns a fresh library for each dog or a shared one. If it is shared, dog 0's sit frames and the per-dog Loop calls would leak to the other dog. That is true before the move as well, but it is worth confirming. Order inside the pass matters too. The seconds loop sizes Main_9 from its current fps, and only afterwards is dog 0's sit overwritten with fps 3 and nine frames, so that overwrite must stay last. Running the pass twice on the same prefabs looks harmless, because lengths are recomputed from fps, but I'd rather it run exactly once.

A test should build the dog prefabs directly, with no scene, and check several things. Main_10 should have 2 × fps frames on both dogs, and Main_11 should have 4 × fps. The stroke clips should be in Loop mode on the right dogs. Dog 0's Main_9 should run at 3 fps with nine frames whose spriteIds go from 0 to 8. A scene-level test should also confirm that the scene's dogs have the same timings.